The gateway push trigger code reads the parts of a TriggerDataModel through the fields fph, fpi and fpj. These names say nothing about what they hold, which is the metrics, the trigger source configuration and the operational state. That makes the code hard to read and easy to get wrong, for example by passing fields in the wrong order to the constructor. The model's fields should have names that say what they are. Behaviour must not change.

Right now the trigger instance gets its configuration from `_triggerDataModel.fpi.Item2.Value`, both in the public `Configuration` property and in the explicit `IGatewayPushTriggerInstance.Configuration` implementation. `getOperationalState` reads `_triggerDataModel.fpj` and throws if that is not a `GatewayPushOperational` case. The partial class that updates the model builds new `TriggerDataModel` values from `fph`, `fpi` and `fpj`. The only way to tell which slot is metrics, which is configuration and which is operational state is to trace the constructor, because the names are unclear.

I'm renaming the members on the model to `metrics`, `configuration` and `operationalState`. Every reader then has to switch to the new names. That includes the two configuration getters and `getOperationalState` in this file, the model-building code in the other partial, and probably other consumers elsewhere in the project that I still need to check. I'm also updating the comment in `getOperationalState` so it refers to `operationalState`. I'll leave `fpe` and `fpg` on the operational state alone for now, so the change stays a rename of the model fields only. Adding wrapper properties over the old names would leave two names for the same data, so I'm not doing that.

This is a pure rename, so behaviour should not change. `Configuration` still throws when `Item2` holds no value. `SyncState` and `AuthorizationState` still throw outside the gateway push operational case. The config-change comparison still uses the previous model's configuration. Existing tests should keep passing with the new names. A test should confirm that updating the config keeps metrics and operational state and fires the change notification only when the configuration actually differs.